While a folder scan runs, the command buttons stay clickable. The scan keeps the window responsive by pumping messages, so a user can start playback or another scan halfway through, and the results can end up inconsistent. The command buttons should be disabled for the whole scan and enabled again when it ends. Separately, "estimate files before scanning" should default to off when no saved setting exists.

The scan routine has a "Hide" region before `ScanFolders(ScanMode, ClearPlaylists)` and an "Unhide" region after it. Its comment says the buttons and the menu are disabled because the scan pumps messages through DoEvents. Both loops walk `this.dispPanel.Controls` and act only on items that are `Button`. The command buttons probably live in `cmdPanel`, not `dispPanel`, so the loops do nothing to them and they stay usable during the scan. The fix is to point both loops at `cmdPanel.Controls`, keeping the `Button` filter. I am not adding a hard-coded list of buttons, because walking the panel also covers any buttons added to it later. The two loops must stay symmetric, or a button could end up stuck disabled. If `ScanFolders` throws, the Unhide region may never run, so I still need to check whether a try/finally surrounds it.

In the settings save, the fallback given for `ESTIMATE_FILES_BEFORE_SCANNING` is `true`, while the intended default is off. I'll change it to `false`, and I need to check that the code that loads this setting uses the same fallback. A test should start a scan, confirm every button in `cmdPanel` is disabled while it runs and enabled afterwards, and confirm that a fresh settings file leaves the estimate option unchecked.